The StringIndex keys for UI text are named inconsistently. The same Cancel or Continue label appears as BUTTON_CANCEL, Cancel and Continue in different places, and other keys mix styles. We want one predictable naming scheme so strings are easy to find, share and maintain, without changing what users see.

The Unity password modal builds its UnityServiceViewModel with labels from Strings.GetString. It uses BUTTON_CONTINUE, BUTTON_CANCEL and HEADER_UNITY_PASSWORD. Other services fetch the very same Cancel text under BUTTON_CANCEL or Cancel, and Continue under BUTTON_CONTINUE, CONTINUE or Continue. Nothing ties them together. I'm moving every call site to a scheme of Feature_Property: shared button labels live under GenericButtonText_*, and screen-specific text is named after its view, so the Unity header becomes UnityService_Header.

I'm renaming call sites rather than adding aliases, so there is one key per string and no duplicate entries. The StringIndex enum and the resource lookup behind GetString both need to change in step, probably along with the resource data itself. The compiler will catch any leftover old names. A check should confirm that each renamed key still resolves to the same text as before, especially the shared Cancel and Continue labels. Keys like LABEL_START and LABEL_CONNECTING still use the old style and need a look. ADConnectionsViewModel_SkipServerColumnnHeader has a doubled "n" that is worth checking as well.